The UI dump in the Unity player report gives each sunlight card slot's price and each visible text element's string, but not what colour they are drawn in. The game probably signals state through text colour, for example a price that cannot be afforded. Without the colour, someone reading the log cannot tell that state apart. The dump should include the colour for card slot prices and for every Text element.

For each non-null `UI_卡牌放置` in `ui.阳光卡牌框组`, the report currently logs the slot number, the unit name or "empty", `价格`, the cooldown and the selected flag. For each active GameObject that is not inside a unit, it logs the name and position, plus the quoted text with newlines flattened when a `Text` component is present. Colour appears nowhere in either line. Colour state matters here because the game probably tints the price text to show affordability or disabled status, and I have no other way to read that from the log.

I'll add `s.价格文字组件?.color` right after the price in the slot line, and append `text.color` after the quoted string in the Text branch. The slot's price text component might be unassigned. The null-conditional handles that: the interpolation then prints nothing rather than throwing, so a missing label just leaves a double space. I should check whether a destroyed Unity object gets past `?.`, since Unity overloads null. I'm keeping Unity's default Color formatting rather than writing a formatter, because this is only diagnostic output. A check should confirm that a grey versus white price shows up differently in the slot line.